The goods-unit data access code has three problems. Adding a goods unit never returns the new unit's ID, so callers cannot use the record they just created. The paged list and the keyword search return the wrong page, or fail to filter at all, because their parameter values do not reach the right placeholders. The page count is one too high whenever the row count is an exact multiple of the page size, and it shows one page when there are no rows. All three should be correct so that screens built on these methods behave properly.

Right now the insert method runs `OleDbHelper.ExecuteNonQuery` against the connection string and returns `result` without ever reading the new key, so the caller never gets the created GoodsUnitID. I want the identity read right after the insert. It has to be read on the same connection, because an identity lookup is probably scoped to the connection. So I'll open one `OleDbConnection`, run the insert on it, and call `OleDbHelper.GetIdentity(conn)` before it is disposed. The neighbouring code suggests taking Max of the ID column, as a `GetNewID` elsewhere does. I'm not doing that: another insert landing in between would return the wrong ID. I also need to check that the connection overload of `ExecuteNonQuery` opens the connection itself and leaves it open for the follow-up call.

The paging bug comes from OleDb binding parameters by position, not by name. The paged list declares `@PAGE_NO` before `@PAGE_SIZE`, but the SQL probably uses the page size first, so the two values end up swapped. In the keyword search it is worse: the page number lands where `@Key` goes, and the LIKE pattern lands in a numeric slot. The names in the array are decorative, so the fix is to reorder the array and its values to match the order in which the placeholders first appear in the text. That order is page size then page number for the list, and Key, page size, page number for the search. I'll reread each SQL string to confirm that order, and check whether any placeholder appears twice, since a repeat would need its own slot. The customer and product DAC files have the same fault and get the same reordering.

The page count `rowCount / pageSize + 1` overcounts at exact multiples: 20 rows at 10 per page gives 3. I'll switch to ceiling division, `(rowCount + pageSize - 1) / pageSize`. That gives 3 for 25 rows, 2 for 20, and 0 for no rows, and the comment beside it needs updating to match. A page size of zero still divides by zero after both queries have run; this change doesn't address that.

Tests should check three things. Two consecutive inserts return distinct IDs that match the stored rows. Page 2 with size 10 returns rows 11 to 20, and a keyword search actually filters. The page count is 0, 2 and 3 for 0, 20 and 25 rows.